Approving a fleet assignment does not reliably follow its rule's steps. After the record moves to another step, the step it reports can still be the one it held before. The next step is also found by a lookup of its own instead of the one other approvable records use, and it is tied to a single rule for the department. I want fleet assignments to go through approval like the other approvable objects. Each approver should act only at their own step, and the assignment should advance from the first step to the last.

Today FleetAssignment finds its next step in GetNextApprovalRuleStep by building an ApprovalRuleStep with Filter.ByNext. It passes the FleetManager application, the FleetAssignment object, DepartmentId ?? 0, an amount of 0m and the current step's id, then calls Load. The CurrentApprovalRuleStepId setter only stores the new id. The backing currentApprovalRuleStep field probably caches the step object read earlier. So once approval moves the id forward, anything that reads the step afterwards can still get the old step. That would let the wrong approver act, or refuse the right one.

I clear currentApprovalRuleStep whenever the id is set, so the next read loads the step for the new id. I do that rather than reloading the step inside the setter, which would cost a query on every assignment, including when the record is loaded. Another object needs the same fix in its own setter. For the lookup, I make FleetAssignment implement IApprovable. It exposes ApprovalApplication and ApprovalObject, and GetNextApprovalRuleStep hands off to the shared Extensions.GetNextApprovalRuleStep. That way the rule and step selection lives in one place and isn't copied per object. The documented meaning becomes the next step among the steps of every rule that applies to the department. IsQuickApproval is implemented explicitly, which keeps it off the class's public members. I still need to check how the shared helper treats a null DepartmentId, since the old code sent 0, and whether it still uses a zero amount.

A test should save an assignment for a department whose rule has two single-approver steps, then forward it. It should then check that the second approver gets HasNoApprovalRights at the first step, that the first approver gets Approve, and that the second approver can then act.